Two run tests, the one that leaves a run via the pause menu right after a coin and the one that picks up a collection item, each repeat the same inline "wait until a prop spawns, then touch it" loop. The duplication makes these tests harder to read and keep consistent. Each test should express that step in one readable line.

Today `LeavingARunByThePauseMenuRightAfterACoinLogsNoError` and the collection-item test both step `Engine.Frames(1)` up to 2000 times while `Play.Spawned(name)` is null, then call `Program.Touch` on a second lookup. The only difference between the two is the prop name, "SmallCoinProp" or "CollectionProp". Copying the loop means any change to the frame budget or lookup has to be made twice. It also means a prop that never appears silently hands null to `Touch`.

I'll call the `Meet(name)` helper for this step in both places. It probably does the same bounded wait-and-touch, and I need to check that it does before relying on it. If it does not exist yet, I'll add it to the test class. I'd rather not spread the loop into each test again, since one helper keeps the budget in one place. Neither test should change what it asserts: the menu panel is still shown and dismissed, and the collect counter still reads "1" before the roulette. The tests themselves pin the behaviour, so it is enough that they keep passing.